In the AI condition that checks whether a role would die from the opponent's damage, the local holding the opponent's evaluation is called `buff`, which suggests a status effect rather than an evaluation. That misleads readers. Rename it to describe what it holds, with behavior unchanged.

The condition branches on `RoleType`. In the Monster branch it calls `opponentEntity.GetEvaluation(true)`, and in the other branch `GetEvaluation(false)`. Each stores the result in a local named `buff` and then passes `buff.EnemyHp` to `roleEntity.IsDeadEvaluateDamage`, returning true if that reports death. The value is an evaluation result, not a buff, so the name makes a reader think buffs are being checked. In a battle codebase where buffs are probably a real concept, that is a real source of confusion.

I'll rename both locals to `evaluation`, matching the method they come from. Each lives in its own branch scope, so the two renames don't collide. Nothing else references these locals, so no other files change. Behavior stays the same: the same calls, arguments and return paths. No new test is needed; any existing tests of this condition should keep passing as they are.